The menu scene builder and the world map scene builder each construct the same controller tooltips and UI event system by hand. The two copies can drift apart. Both scenes should get identical controller UI from a single shared definition, so a fix only needs making once.

At the end of its build, MenuScene creates a "DaydreamUIController" object with a DaydreamUIController, "Select" and "Back" tooltip labels, a MeshRenderer, and two Standard-shader materials. It then adds an "EventSystem" object carrying EventSystem and TBUGUIInput. WorldMapScene repeats this almost exactly. The only difference is how the tooltips are made: the world map sizes them to 60 by 20 through its own Ui helper, while the menu uses its own Label helper. I'll move the block into a public static ControllerUI on the shared Scenes class, next to the camera rig helper, and call it from both builders.

Scenes can't reach either file's private Label helper. Rather than expose one of those, I'll add a small private Tooltip helper. It makes a RectTransform child and adds a Text with the given string. This drops the world map's explicit 60 by 20 size, which I'll need to check doesn't matter. Namespaces are fully qualified, because Scenes probably lacks those usings. A test should confirm that both scenes still produce one tooltip object with both labels and materials assigned, plus one EventSystem with TBUGUIInput.